Dropdowns filled through the shared UI binding helpers briefly report the whole data row as their selected value while they are being filled. Any form that reacts to a selection change during loading gets a row object instead of an id, which leads to errors or wrong lookups. The selected value should be the id column from the very first event.

Each helper here assigns ddList.DataSource = dt first and only then sets DisplayMember and ValueMember. Binding the table probably already raises the selection-changed events, and at that moment no ValueMember is set, so SelectedValue is the DataRowView itself. Changing the members afterwards likely rebinds and raises the events again. Handlers in the forms that read SelectedValue as an id fail on that first pass. This happens in all three places: the fixed column 1/0 helper, the overload that takes datamamber and datavalue indexes, and both branches of the row-count check, including the empty-table branch that never sets SelectedIndex.

I could make every handler ignore a DataRowView, or detach handlers around each call. That spreads the problem over many forms. Setting DisplayMember and ValueMember before DataSource fixes it once, in the helpers. Nothing else about these methods changes. If the table has too few columns, the exception from the column lookup is still caught the same way. Handlers that already guard against DataRowView still need a look, though they should keep working. A test should attach a SelectedValueChanged handler, bind a two-column table, and check two things: no event ever sees a DataRowView, and after SelectedIndex = 0 the value is the first row's id.